In the Location class, a couple of methods put a value in a local variable only to return it on the next line. This adds noise without clarity. The wanted outcome is that these methods return the expression directly, with behaviour unchanged, so the class reads more cleanly. It is part of a wider tidy-up.

Two spots in Location follow the same pattern. In the road-direction check, the branch computes `followRoadDir` as a copy of `isRoad` and then returns it. In `GetSprite`, the result of `GetTerrainBackgroundBySpriteName` with `spriteNameTerrainMain`, `BackgroundImageType.Main`, the terrain name and `Game.Instance.Now.Season` goes into `backgroundSprite` and is then returned. Neither local is used again or gives a meaning the called expression lacks, so I'll return `isRoad` and the call result directly. I'll keep the `terrainName` local in `GetSprite` because it names a separate step.

This is purely a refactor. The arguments, their order and the evaluation order stay the same, and the surrounding `return true` and `return false` paths are untouched. No new tests are needed. The existing coverage of road following and sprite selection, if there is any, should still pass as it is. The same cleanup is going on in other files, so I'll keep the style the same across them.